Several member names in the SQLite entity SQL generation code don't say what the members do. A hook that builds a DML statement context is called CreateSqlBuilder and takes a vague `flag`. A method that returns the provider context is called GetSqlConnection. These names mislead anyone reading or extending the generators, so they should be renamed to match their actual behaviour, with no change in what the generators do.

In the SQLite DML generator, the override CreateSqlBuilder returns a SQLiteDmlStatementContext, not a string builder. Its boolean `flag` is fed from `command != null` in the base Generate method, so it really means whether parameters are used. GetSqlConnection casts GetContext() to SQLiteProviderContext, which is a provider context, not a connection. I'll rename the hook to CreateStatementContext, the parameter to useParameters, and the helper to GetProviderContext.

Because the hook is abstract in the common base class, its declaration and the call in Generate have to change together with this override, or the override stops compiling. GetProviderContext is internal, so any other callers of GetSqlConnection in the assembly still need a look. The same naming cleanup fits the SQL generator pair, where CreateFragment, CreateExpressionFactory, TranslateSetOperation and local names like Str hide their purpose. Since nothing changes in behaviour, existing SQL-generation tests for insert, update and delete, with and without a command, should produce identical output.